The combined print of report sheets in this view misbehaves in three ways. If the user prints before any tree has been loaded, the handler fails because the tree list has no value yet. If no settings can be created for the selected school or region code, the load continues and calls the reporter check anyway. And when the same report appears under several tree nodes, it is exported into the workbook more than once. Printing also starts immediately, with no chance to cancel. Each report should print once, and only after the user confirms.

The `treeList` field is declared but only assigned somewhere else, so the print loop over `treeList.Count` can hit a null reference if it runs before that assignment. Giving the field an empty `ObservableCollection<TreeNode>` at declaration makes the loop simply do nothing in that case. Adding a null check around the loop would also work, but it would only protect this one use, and any other reader of the field would still be exposed. Similarly, after `CreateSettings(...)` the code passes `setting` straight to `connection.CheckReporter`. I probably can't rule out that `CreateSettings` leaves `setting` null for an unknown code, so I return early when it does. That skips setting up `context.DataState`, which is acceptable because nothing meaningful can load without settings.

In the export loop, the key is built from `Sign + AffiliationCode + ReportCategory`, and `dic` maps that key to a single SpreadSheet. Two child nodes that share all three values therefore point to the same sheet, and it gets exported twice. A local `HashSet<string>` whose `Add` result is checked together with `dic.ContainsKey` keeps only the first occurrence and leaves the tree order unchanged. I would rather not deduplicate the tree itself, because those nodes may be needed for display.

Finally, `FinalWorkbook.Print()` now runs only if a Yes/No `MessageBox` returns `MessageBoxResult.Yes`. The workbook is still built before the prompt, which wastes some work when the user declines, but it keeps the change small. Tests should check three things: a print with an empty tree prints nothing and does not throw; duplicate keys produce one copy of each sheet; and choosing No skips printing.